When a hint is opened late in the cycle of notification particles and then left on screen, its sparkles keep spawning and eventually wrap around the ring of particle slots (about 1000 of them) past the slot the hint itself occupies. From then on the hint's own entry gets painted as an image, so a stray picture shows up among the sparkles. An open hint should only ever show its sparkles, however long it stays up and wherever it sits in the ring.

Notification particles live in `notificationParticles`, eight ints per slot. Field 4 marks the kind (512 for the hint) and a positive field 5 means the slot is live. `nextParticleNot` is the write position that cycles round the ring. The hint occupies a slot like any other particle. Once the sparkles push `nextParticleNot` back below that slot, the paint pass probably reaches the hint entry and treats it as a drawable sprite, which it is not. I need to confirm exactly how `particles_paint` walks the ring before I change it.

The test has to recreate that state on purpose. It dismisses notifications and advances frames until `nextParticleNot` reaches at least 900, bounded at 200 rounds so it cannot spin forever. Then it taps element 0, waits, and taps at (280, 490) to open a hint. It finds the live 512 slot k and runs 250 frames. It asserts that `nextParticleNot` is now below k, so the wrap really happened and the test is not passing by accident. A pixel check at fixed coordinates would be fragile because the sparkles move. Instead I render the particles alone into a transparent 300×500 render target, applying the basic effect's pass first. Then I zero the hint's field 5, render again, and require identical pixels. Any difference can only come from the hint entry itself.

This needs Linq for `SequenceEqual` and the XNA framework and graphics namespaces. The fix itself belongs in the paint code.